When a podcast plays to the end, the player still counts as playing. A later Pause, for example from leaving or reopening a page, then saves the end of the track as the resume position. The next play starts at the end instead of the beginning. A finished track should resume from the start.

Today `OnCompletion` in `CompletionListener` resets the stored position to zero only when `currentItem` was non-null at start, and then broadcasts "Stop". It never clears `_player.IsPlaying`. The pause path probably checks that flag before saving the current position. Once the track ends, a Pause sees a "playing" player and writes the end position over the zero the listener just stored. Other code, such as RESOURCES appearing, probably triggers that pause, and it does so after completion.

The simplest fix is to mark the player as not playing at the very start of `OnCompletion`, before the reset and the broadcast. No pause that comes after completion can then record the end. This is easier than adding a special case to the pause code. A track with no stored entry still gets no row. I should update the class summary to match. A test should play a podcast to the end, pause it, and check that the saved position stays zero and that `IsPlaying` is false.